ExpLevelUpRecipe.Resolve cannot resolve its references, because the table dictionary it receives keys tables by their Luban names such as "card.TbCardInfo", not by lowercase "tables" paths. Id_Ref, EffectId_Ref and RecipeInfo should resolve from the tables as they are actually registered.

Resolve looks up three tables in the _tables dictionary using keys like "card.tables.tbcardinfo", "entity.tables.tbentityinfo" and "recipe.tables.tbrecipeinfo". The dictionary is keyed by Luban table names ("card.TbCardInfo" and so on), so those indexer lookups probably throw KeyNotFoundException before any GetOrDefault runs. The fix is to use the real names: "card.TbCardInfo", "entity.TbEntityInfo" and "recipe.TbRecipeInfo". I'm keeping the `as` casts and GetOrDefault exactly as they are. I don't want a TryGetValue fallback, because that would hide a wrong name instead of fixing it. Other beans' Resolve methods may use the same old key style and still need checking.

The comment explains that RecipeInfo is looked up by Id, not EffectId, and I leave that behaviour alone. A test should build a dictionary keyed by the Luban names, holding a card with id 21, an empty entity table and an empty recipe table. It should then deserialize a recipe from bytes 21 and 3 and call Resolve. Finally it should assert that Id_Ref is that exact card, that EffectId is 3, and that EffectId_Ref and RecipeInfo are both null, since GetOrDefault returns null for missing ids.